Every mod test project starts its host the same way, with its own copy of the code. Each one makes a scratch game folder under temp, subscribes to MelonLogger to keep a log list, loads the mod assemblies and starts the host. In the Look tests this happens twice: once in the shared fixture and again inline for the Schedule 2 stand-down test. The copies drift apart and make each fixture longer than it needs to be. I want one shared way for all the test projects to start a host and read what was logged, with every Look test asserting exactly what it asserts today.

Right now `LookHost` keeps its own `Log` list and hooks `MelonLogger.Logged` in its constructor. It builds a `MelonHost.Host` on a folder named "look-tests-" plus a GUID under the temp path, loads the GalreNex, TreehouseHideout and BattingCage assemblies, and starts it. It exposes a `Logged(string)` helper. `StaysOffBesideSchedule2` repeats the folder-and-load steps by hand for a second host with `Schedule2Melon` and GalreNex. It then slices `_h.Log` from a recorded count to check what the second start printed. The HomeBrew and DrugPack fixtures repeat the same pattern, and HomeBrew also installs its own Harmony postfix on `SendNotification`.

I am moving this into a shared `ModTests.Play` class that each test project compiles. `Play.Root(name)` builds the same "name-tests-GUID" temp path. `Play.Start(root, mods...)` loads and starts a host and returns it. `Play.Log` and `Play.Logged` replace the per-fixture list. A static log with a one-time subscription suits this better than per-instance lists. Each fixture constructor currently adds another handler, and the Look stand-down test depends on lines from a second host landing in the same list that the first host filled. With one static list that still holds: I take `before` from `Play.Log.Count` under its lock before the second `Play.Start`, then read the range after it.

In this file the change is mostly substitution. The fixture keeps its public `Host` field and still calls `LoadSave` and `Frames(1)`. The test stops calling `_h.Logged` and `_h.Log` and uses `Play.Logged` and `Play.Log` instead. The second start goes through `Play.Start(Play.Root("look"), …)`, and its returned host is not kept, because nothing afterwards uses it. The `System` and `System.IO` usings become unused and go. `ModTests` comes in. The HomeBrew and DrugPack fixtures get the same treatment, and the notification patch moves into the shared start.

The existing assertions are the test. `_h.Host.Failed` should still be empty, and "[Look] GalreNex on:" should still be found. The slice after the second start should contain the "Schedule 2 is installed" and "GalreNex stays off" line and no "GalreNex on:". `_off` should end up true. If the slice comes back empty, the shared log did not capture the second host.